The PDU classes pass bare integers such as 302 and 362 as XML element IDs when they parse and construct nested elements. Nobody can tell which element a number refers to, and if the ID table is ever renumbered, every call site silently breaks. The calls should refer to the element IDs by name, so the code is readable and stays correct when IDs change. The parsing behaviour must not change.

In _ReleaseRequest, both the XML-parser constructor and the BER/pdu constructor hardcode the element IDs. They use 302 for the Reason child (_ReleaseRequestReason) and 362 for UserInformation (_BERCOSEMpdu). The XML path checks parser.isStartTag with those numbers and then passes the same numbers to the child constructors. The BER path passes them to the children after it matches the context tags. The numbers have to agree with the central ID table, and nothing links them to it. I am replacing each literal with the named constant from XMLIDs: XMLIDs.XMLReason and XMLIDs.XMLUserInformation. Other generated classes are getting the same treatment, including _AssociationRequest, the association response and the set/write requests, so this file should follow the same pattern rather than get its own local constants.

The main risk is choosing a constant whose value differs from the old literal, which would change which tag is accepted. I should check that XMLReason is 302 and XMLUserInformation is 362. _AssociationRequest passes 222 for its UserInformation and maps it to XMLIgnore, so UserInformation does not always mean one ID. Here 362 has to map to XMLUserInformation, and that needs confirming. A round-trip test should pin this down. Parsing a ReleaseRequest XML containing Reason and UserInformation, and decoding the equivalent BER bytes, should both produce the same objects and output as before.